Connecting a platform adapter does not attach or create substitutes for the physical devices. ApplyAssignment acts only when the adapter is already connected, when the assignment should be applied from the idle state. Without it, connect leaves no platform assigned.

ApplyAssignment casts the current state to ConnectionState and runs the seeker path only when that state equals Connected. Its summary says it returns true "when not connected", meaning nothing had to be applied. That condition is inverted. The assignment must be applied before the connection exists, while the adapter is Idle. Once connected, re-running the seeker is pointless. Before connection, the method skips the work and reports success. So the fix is to compare against ConnectionState.Idle. I am deliberately not testing for "not Connected". Other non-idle states, probably transitional ones like connecting or error, should not trigger a fresh seeker run. The summary also has to change, to say true is returned when already connected or when no seeker exists.

Call sites should still be checked to confirm they call ApplyAssignment while Idle, probably from Connect. A test should cover three cases. From Idle with a seeker present, a platform gets assigned, and false comes back when none gets assigned. When already connected, the method returns true without touching the assignment. With no seeker, it returns true.